Two things go wrong at boot and in music handling. The NPC name data for the award scene never loads, so the shared character NPC name list stays empty. And asking whether a background track is playing throws when the audio source has no clip. Both need fixing, with the boot tests covering them.

GameData's constructor runs a chain of Init calls and then LoadRecord, but it never calls the initializer that fills the award-scene NPC name info. So I expect GameData.SharedData.CharacterNpcNames is probably empty after boot. I'll add the InitAwardSceneNpcNameInfo call next to the other initializers, before LoadRecord. Separately, BgMusicIsPlaying only checks that the AudioSource component exists, then reads clip.name. With a null clip, as before any music has played, that read throws a NullReferenceException instead of returning false.

I'll make the guard return false when the clip is null too, instead of asking callers to check first. In the boot test I'll assert that CharacterNpcNames is not empty. In the music test I'll set the clip to null and assert that BgMusicIsPlaying returns false before PlayBgMusic runs. The existing checks that follow stay as they are.